On the Employee Master's Shift Detail tab, applying a roster through Apply Roster and then using Change Shift on the calendar fails. It reports "Shift Roster Pattern Not Found", even though the roster has just been saved and the calendar already shows it. Change Shift should work straight after Apply Roster, without reopening the form or changing the month first. Without that, a user cannot adjust a shift on a roster they have just applied.

In the Apply Roster handler, once the user confirms the "Are you sure to apply roster.." prompt and the roster id is positive, the code calls AddShift_Schedule to save the schedule and then Fill_ShiftCalender to redraw the month. Change Shift does not read the calendar. It reads the month's roster list in ddl_ShiftScheduler, and nothing refills that list after the save. It therefore stays as it was before the roster existed, which is empty for a month with no roster, and Change Shift cannot find a pattern. The simplest fix is to call Fill_Combo_ShiftSchedule right after Fill_ShiftCalender, inside the same confirmed branch. That keeps every post-save refresh in one place. The other option is to have Change Shift query the database itself instead of reading the list. That would duplicate the loading logic and leave the visible list stale, so I prefer the refresh. The comment above these calls should then say that both the calendar and the roster list are refilled. If the user answers No, nothing is saved, so nothing needs refreshing.

The test in EmployeeModifyTests seeds a roster_master row with id 1 spanning mid-to-late December 2026 and a roster_tra day on 15 December. It opens the modify form, selects tb_Shift, sets dtp_ShiftMonth to that date and picks the roster in ddl_ShiftRoster. It answers Yes to the MessageBoxForm and clicks btn_Roster. It then asserts that the selected item of ddl_ShiftScheduler has Col2 equal to "1", which pins down that the list holds the new roster right after applying.